The quarantine action hard-codes backslashes when it builds the product path and the MiddleQueue path, so raw data files are not found when the host runs on a system with a different directory separator. Quarantined items should also record which machine processed them.

Right now the constructor reads ProductPath from the config and appends "\\" if the value does not already end with one. It then builds m_sMiddleQueue as the product path plus "MiddleQueue\\". Raw data file names are appended straight onto that string. On a host where the separator is '/', the check fails, a stray backslash gets appended, and every lookup misses. I will use Path.DirectorySeparatorChar for both the trailing-separator check and the MiddleQueue suffix. I am keeping plain concatenation rather than switching to Path.Combine, because the comment says callers rely on the trailing separator. The sibling plug-ins get the same normalization so the whole host agrees. Some of them still use backslash checks for one path or the other, and those probably need a look later.

Separately, QuarItemProps.CreateQuarItemProps gets Environment.MachineName. That means its signature and storage probably need updating too. A pipeline test should drop an item into MiddleQueue, run the quarantine action, and confirm the stored item props come back intact.